In ValidatableFormController, the flag that debounces entry validation is named `_subscribed`, but it does not track any subscription. It only marks that a validation pass has been queued. The misleading name invites wrong edits, so it should be renamed to say what it means, with no change in behaviour.

ScheduleValidateEntries is an async void method. It returns early if the flag is set. Otherwise it sets the flag, awaits Task.Yield, clears the flag, and then checks that Element and the model are still present before validating. Repeated calls within one turn therefore collapse into a single deferred validation. The field is called `_subscribed`, which suggests event subscription state, and in a controller that probably does subscribe to entry events elsewhere that is confusing. A reader could easily mistake it for a guard around hooking or unhooking handlers. I'm renaming it `_scheduled`, since that says exactly what it tracks.

This is a pure rename. The declaration and the three uses in ScheduleValidateEntries change, and the logic stays identical, including clearing the flag before the null checks after the yield. I should still search the rest of the class for any other reference to `_subscribed` so nothing is left pointing at the old name. No new test is needed. Existing tests around coalesced validation should pass unchanged.